The test helpers repeat the same setup in several places. The ProcesosTests candidate-panel test rebuilds the whole process structure step by step. Altas and Bajas tests each keep their own copy of the document-menu option helper. The shared setup should live in one place so the tests stay short and consistent.

The candidate-panel test in ProcesosTests builds its own scenario. It creates the ESTRUCTURA process with ProcesoConRaiz, opens it and clicks the root node. It then adds SUBCAPITULOS, TURNOS "TARDE" and CATEGORIA "TUBERO", and adds candidate 92001 under TUBERO. After that it checks the panel for "PROCESOS PRUEBA, ALBERTO". This chain is probably repeated by other structure tests, so I want a single helper, EstructuraConDosCandidatos, that returns the prepared form. The name says two candidates, but only one AñadirCandidato call sits in this setup. I still need to check what the helper actually adds and whether the assertions on the candidate list still hold with it.

In the same pass I move Opcion out of AltasTests and BajasTests into the Ayudas module. There it takes a Form and resolves the handler with f.GetType() instead of a fixed type. The Bajas copy had no default for fichero, so every Bajas caller already passes it and keeps working. The document tests in both classes should keep passing with the shared version.